The swing animation on GH_DropObject stores its length in a field named mRotateTemp, and DoRotate takes a parameter called temp. Neither name says what the number means. It is actually the number of half-periods the damped sine swing lasts before it stops. Anyone tuning or calling DoRotate has to read the update math to work that out. The field and the parameter should have names that describe this meaning, and the behaviour must stay exactly the same.

When mRotateRun is set, the update advances mRotateTimeDelta by Time.deltaTime times 20. It stops once the value reaches Mathf.PI times mRotateTemp and then, if mPlayFaceAni is set, plays the face animation. The rotation about Vector3.forward is 20 times the sine of the delta, scaled by a factor that falls linearly from 1 to 0 over that same span. So mRotateTemp counts half-periods of swing. The comment already says this, but the name "Temp" hides it, and so does the DoRotate(float temp=10.0f) signature, which is the public entry point. Renaming to mRotateSwings and swings makes the code match the comment. I considered measuring the length in seconds instead, but that would change what callers pass and how the animation behaves, so it is a pure rename.

The rename covers the field declaration, the end-of-swing check and clamp, the damping factor, and DoRotate along with its default of 10. The comment should use the new name too. The parameter name is public, so I need to check for callers that pass it by name (temp:). Positional calls are not affected. Nothing else should change, because the arithmetic and the reset of mRotateTimeDelta to 0 stay the same. A test, if one is written, would check that DoRotate() with the default still ends the swing after about 1.57 seconds and resets the rotation state.